Two problems lose or corrupt a user's vocabulary data around the main window. First, if the application shuts down while a tutor unit window is still open, that unit is not wrapped up properly before the file closes. Second, the file that was open before login was read without any user. After login, that user-less data can end up saved as the user's own. Both must keep the user's progress correct.

In the shutdown path, after `mblnShuttingDown` is set, the code calls `gAct.CloseVF(..., True, ...)` and then `SaveUser`. Any MDI child of type `frmTutUnit` is torn down later, after the file is closed. Its closing validates its boxes and plans the unit, so that work probably runs against a closed file. I'll walk `MdiChildren` first and call `FormClose` on each `frmTutUnit`. Closing the file and saving the user then follow as before.

In `frmFrame_Shown`, a successful login currently calls `OpenVF(gAct.PathFile)` while the file is still open. That file was read with no user, and reopening it probably closes it with saving on. The no-user state would then be written as the user's. Instead I keep the path in a local, close the file with save set to False, and reopen from the saved path. If the path is empty I refresh the file directory as before. I keep the path first because closing may clear `gAct.PathFile`. Tests should check that the user-less data is not saved at login, and that a tutor unit closes before the file at shutdown.